The greige/finish loading test covers only the article A1001, whose WASTAMM row has its dimension fields filled in. It never checks that a WASTAMM row with no stored WARWBRT value comes back as a database null. A loader change that silently writes a default number into that field would go unnoticed. Add a check that pins this case.

The test in WPFExcelReport.Tests already loads A1001 and asserts concrete decimal values on the WASTAMM row, such as WAFBRTL at 150m, WAFFDDIK at 15m and WARSTDLG at 1.5m. It then builds the finish master data for variant 01 with F01. Nothing covers an article whose WASTAMM fields are empty. If LoadGreigeAndFinish, or whatever it calls, coerces missing numbers to zero, the existing assertions still pass. Reports that tell "not set" apart from "zero" would then break without any failing test.

I'll add one assertion next to the existing WASTAMM checks. It calls LoadGreigeAndFinish for A1002 with the space-padded "RED       " in both the variant and finish arguments. It reads Rows[0]["WARWBRT"] from the WASTAMM table and expects System.DBNull.Value. I compare against DBNull rather than null, because a DataRow holds a missing value as DBNull. The padded keys copy the fixed-width style the test already uses for "F01       ". I should still check that the A1002/RED fixture really leaves WARWBRT empty and that the load returns at least one row. Otherwise Rows[0] fails with an index error instead of a clear assertion failure.